In the test harness that builds the playable classes, every class gets the same global bow, and that bow shoots arrows. The Warrior, Axeman, Rogue and Miner are meant to shoot something else through their bow when aiming: a jump, an axe, knives and mines. So holding and releasing the aim key on these classes does not give their own projectile, and their aim path is never really exercised. Each of these four classes should fire its own projectile type on aim and then return to Idle, with no engine exceptions.

Right now the setup loop hands the one shared `equipment` dictionary to `Prefab` and `Stats` for every class. The `Bow` entry in it carries the arrow logic, and `Projectiles` is built from that bow. The Rogue and Miner also get a `throwKnifeLogic` or `mineLogic` in `ClassData`. Each of those is a fresh `Logic<ThrowKnife>` or `Logic<MineLogic>` that nothing connects to the bow. The states of these four classes shoot through the bow's `ShootLogic`, so on aim they meet arrow logic, or logic that doesn't match the object they expect. The second logic built in `ClassData` also has its own interval and counts, so it can drift apart from whatever the bow does.

I plan to give each of the four classes its own bow: a new `Bow` named after the class (for example "RogueBow"), with `shootLogic` set to the logic its projectile fits. It gets registered with the addressable catalog under "equipment" like the other assets, probably so it loads by name the same way. I put it into a copy of the dictionary, not the global one. If I changed the global bow instead, every other class would lose its arrow. Classes without a special projectile get the original dictionary back unchanged. `Prefab` and `Stats` then take this per-class dictionary, so the primary and secondary lookups and the weapon views come from it.

In `ClassData` I stop building separate logic objects. It takes the bow's `ShootLogic` and gives that same instance to the Rogue's `throwKnifeLogic` and the Miner's `mineLogic`, so the state and the bow share one object. For the other classes the parameter is passed but not used. I also fill in `flyTime` for the knife and `explosionTime` for the mine. A blank placeholder leaves numbers at zero, and a knife with zero fly time or a mine that explodes at once probably would not behave like a real shot. The axe gets a `distance` and `duration`. The Warrior's `JumpProjectileLogic` gets no parameters.

One thing elsewhere matters here. The Axeman's ultimate throw state reads the bow view's `AttackCharge`, and the normal axe throw shares that charge. Once the Axeman really charges its bow on aim, the ultimate could report `IsPerforming` during a normal throw. It has to count only while it is the current state.

A theory test over the four classes should hold the aim key, step the engine, and record `OnShoot`. It should check that at least one projectile went off and that every one has the class's type: `JumpProjectile`, the axe projectile, `KnifeProjectile`, `MineTrap`. The Rogue throws several knives while the key is held, so the check has to cover all shots, not just one. After that the test checks that the player is back in "Idle" and that the engine logged no exceptions.